The playlist loses track of the current song in several cases. After a track is picked directly and the user steps back, "next" does not continue from the right place. Deleting a track before the playing one leaves the play position on the wrong file. Deleting the playing last track breaks "next". After a clear, a stale position carries over to newly added files. Navigation should stay tied to the playing track in all of these cases.

The playlist tests already cover back-navigation through history, basic deletes and the Cleared event. They do not cover state that is probably kept as a bare index. In a four-track list, after `setPlayID(2)` with no history, I expect `GetPrev` then `GetNext` to give 3. So stepping back with nothing to go back to must not move the position, and "next" must carry on from the chosen track. When an earlier track is deleted, every later track shifts down one, so the stored play index has to drop by one as well. Then `getFileNameForID(getPlayID())` still names the playing f4. When the playing track is also the last one, deleting it should leave `GetNext` wrapping to 0 rather than pointing past the end.

`Clear` has to reset the play position too, not only empty the list and raise Cleared. Otherwise a leftover index, 1 from the earlier "g1" selection, would make `getIDToPlay` name the wrong file once "h0.wav" is added. I'll pin each case with an assertion on the file name or index. Checking file names guards against an index that happens to look right but points at the wrong file.